The deliveries view model, like several neighbouring risk-assessment and email view models, uses throwaway local names such as `e` and `q`. In some places a navigation-parameters object is built under one name and then copied into a second alias before it is used. The same `e` means different things in different methods: a parameter bag, a filtered answer sequence, a selected answer. This makes the code hard to read and review. The names should describe what each value holds, with no redundant aliases and no change in behaviour.

In `DeliveriesPageViewModel`, `Add` builds a `NavigationParameters` as `q`, adds the `DailyRiskAssessmentId`, then assigns it to `e` and passes `e` to `NavigateAsync("Delivery", ...)`. The load path stores the result of filtering `DailyRiskAssessmentDocumentAnswers` for the key "Deliveries" in another `e`. `DeliverySelected` uses yet another `e` for the answer it casts from the command parameter and deletes. Nothing is wrong at runtime, but one letter carrying three unrelated meanings, plus a pointless alias, makes each method harder to follow than it needs to be.

I'll rename locally: `parameters` for the navigation bag (dropping the alias and passing it straight through), `deliveries` for the filtered answers, `delivery` for the selected answer. I'm not restructuring logic. The `deliveries != null` check stays even though, as the existing comment says, `Where` never returns null. Tidying that would change the method's shape, and this pass is about naming only. I'm keeping the `as`-with-assignment pattern in `DeliverySelected` rather than switching to a type pattern, so the rename stays mechanical. I'll apply the same treatment to the part A and part B tapped handlers, the delivery page's go-back, the main assessment page's `OnTapped`, and the email list. In the email list, the public `_form` property becomes `Form` and `Type` becomes `TypeSelected`. Anything binding to `_form` by name probably needs a look so it tracks the rename.

Since behaviour should be identical, tests should pin down the existing outcomes. `Add` navigates to "Delivery" carrying the assessment id. Loading yields only answers keyed "Deliveries", and an empty list when none match. Selecting a non-answer item, or selecting while `CanExecute` is false, does nothing. Selecting a valid answer deletes it and reloads the list.